When a node's IP translation is registered, the debug log and the list sent to the notification server put the node's other IPs first. The node's own reported IP ends up last, or gets dropped as a duplicate. The node's given IP should always come first so the primary address is correct downstream.

In RegisterNodeIpTranslation, ipAddresses is built by concatenating node.GetOtherIps() with nodeIp and then applying Distinct. The log line treats ipAddresses[0] as the primary address and the rest as extras, and the notification server probably reads the first entry the same way. But the first entry is really whatever GetOtherIps returns first. If GetOtherIps already contains nodeIp, Distinct keeps that earlier occurrence, so its position depends on ordering in the other list.

My fix is to put nodeIp at the front and then concatenate the other IPs. Distinct keeps the first occurrence, so nodeIp always stays at index 0 and any duplicate further along is dropped. I'd rather do this than sort or filter afterwards, because it leaves the rest of the list in its original order. Since nodeIp is always present, index 0 always exists even when GetOtherIps is empty. A test should cover two cases, nodeIp also appears in the other IPs and the other list is empty, and check that ipAddresses[0] equals nodeIp in what UpdateNodeIpTranslation receives.